Showing a toast, the coin fly-in or the loading mask currently makes that overlay the "current" view. After a tip pops up over, say, the About page, CurrentOpenUIViewID reports the tip rather than the page underneath. Once the page is hidden, it still doesn't fall back to the view below it. Overlays should sit on top visually without ever counting as the open view. Separately, the UI root should only be the Start scene's Canvas; no Canvas should be fabricated when it is missing.

Right now ShowUI removes the id from showOrder and appends it again for every view. CurrentOpenUIViewID is the last entry in showOrder. A toast, the coin animation and the loading mask therefore each become the top entry. The first two are never hidden, so they stay on top and mask whatever view is really open. The fix is to leave TIP_VIEW, COINANIMAT_VIEW and COMMONLOAD_VIEW out of showOrder while still moving their root to the last sibling index, so they draw on top. I'd rather skip the append than add an "is overlay" flag to each view class. The set is small and fixed, and a local check keeps the rule in one place. They are still removed from showOrder first, which is harmless.

The test should show ABOUTAPP_VIEW over LOGIN_VIEW, pop a tip, and assert the current view is still ABOUTAPP_VIEW. After hiding About, it should assert the current view is LOGIN_VIEW, which is stricter than "not About". I'm also dropping the UiRoot fallback that built a bare Canvas with a CanvasScaler. The views belong under the Start scene's Canvas, which GameMgr keeps across scenes. A made-up canvas would probably just hide a setup mistake.